Sprite frames for the lobby player cursor and avatar frame, and for related quiz UI, are picked by bare integer indices such as 4, 5, 10, 1 and 2 into the Lobby and Tiles textures. It is impossible to tell from the call which picture is meant. If the sprite sheets are ever rearranged, these numbers silently show the wrong image. The frame choices should name the picture they mean: frame, player pointer, pointer background and light, first animal. They should keep selecting exactly the same frames as today, so nothing visible changes.

Today the player cursor class builds its pieces from magic numbers. The frame uses index 5 on LoadedTexture.Lobby, and the selection ball "pointer" uses 4. The two pointer children on LoadedTexture.Tiles use 1 for the background part and 2 for the rotated directional part. SelectedAvatar jumps to column 10 + index. Nothing ties those numbers to what the sheet holds, and other classes repeat the same values independently. AvatarIcon uses 5 for its frame and returns 10 + index as its picture. The podium uses several Quizz indices such as 7 and 6.

The tile-position enums are the obvious place to put these names. TilePos_Tiles already exists, and the controller code uses it for its button frames. So I'll express each index as a cast enum member: TilePos_Lobby.Frame, TilePos_Lobby.PlayerPointer, TilePos_Lobby.Animal1, TilePos_Tiles.PlayerIx_Backg and TilePos_Tiles.PlayerIx_Light. I'm deliberately not building a lookup table or changing QuickInit to take the enum type. The signatures take int, and casting keeps every call site and the cImage API untouched. The same treatment goes to AvatarIcon, the controller panel image (Tiles index 0) and the podium's Quizz indices, so each sheet gets one set of names shared by every user.

The main edge case is value fidelity. Each enum member must equal the old literal exactly: Frame 5, PlayerPointer 4, Animal1 10, PlayerIx_Backg 1, PlayerIx_Light 2. Otherwise the lobby shows the wrong sprites. Animal1 is used as a base with an index added. The avatar icons start there too, so the icon picture and the cursor's selected-avatar frame have to stay in step, and sharing one member enforces that. The comment in SelectedAvatar still says frames start at column 10. That stays true, but I should check it still reads sensibly. The podium's emotions array keeps raw 30/32/34 for now. It probably deserves the same treatment later, and it needs a look to see whether it lines up with TilePos_Quizz.Animal1.

A test should assert the enum values against the former literals. A visual check of the lobby should show the same frame, pointer and avatar images as before.